Moving a hierarchy group into itself, or into one of its own child groups, is currently accepted. That corrupts the group tree by creating a cycle or detaching the branch. Such a move should be refused and leave the hierarchy unchanged.

Right now the move handler looks up the source and the target with findGroup. If both exist, it goes on to detach the source from its parentGroup and reattach it under the target. Nothing checks how the two groups are related. When the target is the source itself, or anywhere below it, the source ends up parented inside its own subtree. That probably forms a cycle, or drops the whole branch out of reach of the root, and any recursive walk over groups could then loop or lose nodes.

I'll add a private static recursive helper that returns true if a given group is the root or appears among its descendants. It walks children through GroupsCount and get_Group and compares with object.ReferenceEquals, so an overloaded equality can't hide a match. The move condition then also requires the target not to be in the source's subtree. Checking downward from the source fits the existing child accessors, and it covers both the self-move and the deep-descendant case. A test should confirm that moving onto self, onto a direct child, and onto a grandchild leaves the tree intact. It should also confirm that moving onto a sibling or an ancestor still works.